When a player submits an outfit to a contest, the meta sent along carries only the worn items, the pose and the expression. Nothing in it says whose entry it is. The top ten's names are looked up by the player's id, so winners and ranked entries can't be tied to a name. Submitted outfits should also carry the submitting player's id, so the top ten and a finished contest's winner show up correctly.

GetCurrentDressingMeta builds three semicolon-separated fields today. The first is the worn item ids joined by commas, the second the equipped pose id, and the third the equipped expression id, with -1 standing in for a missing pose or expression. The summary says ResolveMetaStrintoItemIdBeta reads "items;pose;expression", but the top ten's names are keyed by player id, and that id never reaches the meta. I'll add a fourth field holding DynamoDBService.UserId. I'm putting it at the end so the first three positions stay where existing readers expect them. I still need to check that ResolveMetaStrintoItemIdBeta and the top-ten code split on ';' and tolerate or use the extra field, rather than expecting exactly three parts. The doc comment should describe the new format as "items;pose;expression;key".

This ties in with UpdateContestAndTopTen now going through ContestService and with the contest winner's items feature. A test should seed a finished contest whose entry meta ends with a user id, for example "1001,1003;-1;-1;Mia". It should then confirm that the winner's panel lists those items and that no exception is logged. It would also help to check that a freshly submitted entry's meta ends with the player's id.